Callers that move a door-lock-hole module, or its anchor, in the spell-plate editor must always pass the refresh flag, even when they just want the usual behaviour. Leaving that argument out should be allowed and should mean "don't refresh", so simple drag handlers stay short.

Right now MngMoveYXMDoorLockAnchor and MngMoveYXMDoorLock on SpellPlateEditorControlMng take target, mouse_pos_mm and a required bool b_refrsh. Any call site that only moves the lock, and leaves refreshing to a later step, still has to spell out false. I want b_refrsh to default to false on both methods. Existing callers that pass a value keep working unchanged, and new callers can drop the argument. I'm not adding a separate overload without the bool. Two overloads per method would just duplicate entry points, and a default parameter keeps one body to maintain. Other helpers are getting optional trailing parameters in the same way, such as Vector2ToVector3 and GetMeshData.

One edge case matters. Defaults are compiled into the call site, so if anything outside this assembly calls these methods, it needs rebuilding before it picks up the default. That is probably not a concern here. A check should pin down two things: a two-argument call behaves like passing false, and calls that pass true still refresh.